On the Xmas special offers screen, the starter pack countdown is shown as a bare total-hours value, which reads poorly for a seasonal offer. It should use the full hours format. Each offer view should also be set up exactly once as the list is built.

The builder clones `_specialOfferViewSource` once per offer, sets the scale, and names each clone `PackNNN`. It then calls `_view.Init(_cl, _offer)` and `_view.UpdateItem(this)` straight away before `_grid.Reposition()`. I want the list to only create, scale and name the views, and leave their population to the offer view's own setup path. I still need to confirm that path exists and receives the offer and the parent list. If it does not, the cards will render empty, which is the main risk here. Keeping the calls here as well would set each view up twice, so I am dropping them rather than guarding them.

The countdown coroutine writes `_specialOffersStarterPackTimer.text` once per second using `StringUtils.TotalHoursToString(_secondsRemain)`. I am switching it to `StringUtils.HoursToStringFull`, and I should check that helper's output for small and multi-day values. A test should confirm that each pack view is populated exactly once. It should also confirm that the timer label shows the full format and ticks down every second.